The table adapter's Connection property is currently settable from elsewhere in the assembly, and assigning it rewires the adapter's insert, delete and update commands plus every command in CommandCollection. The connection should only be obtainable, created lazily on first read, so no code can swap it out after the adapter is built.

Right now Connection is a Friend read/write property. Its getter calls InitConnection when _connection is Nothing and then returns the field. Its setter stores the value and then pushes it onto Adapter.InsertCommand, DeleteCommand and UpdateCommand when they are not Nothing. It also loops over CommandCollection, setting Connection on each non-null SqlCommand. That setter gives other code in the assembly a way to replace the connection and repoint every command. What's wanted is a single lazily created connection that is never replaced.

I'll make the property ReadOnly and drop the setter, keeping the getter exactly as it is. The simpler alternative would be to narrow the setter's visibility, but that still leaves a path that rewires commands and doesn't express the intent. The catch is that any caller assigning Connection will stop compiling. So I need to search the project for assignments, for example in a table adapter manager or in forms that share a connection, and probably change them to read the property. A test should check that reading Connection twice returns the same instance and that it is initialized on first access.